CopyIntersectingJob and CopyInTimeJob each carry their own private copy of the routine that adds one asset to the copy outputs. That routine picks the extraction by placeable kind, records the result, increments the per-asset total and lowers the minimum origin. The two copies can drift apart, so a fix to one could miss the other. Both jobs should use one shared implementation so that their outputs stay consistent.

Right now CopyIntersectingJob has a private CopyAsset method. It looks up the asset's kind in _placeables, with a default of Unknown, and calls FromTile, FromProp or FromUnknown to get a PlaceableDataExtractedForCopy. It adds that result to _copied, bumps _copiedAssetsTotals for the asset id, and lowers _minPosPerZone[0] with math.min. CopyInTimeJob has the same body, word for word. Both jobs write into the same kinds of outputs, so any change to the extraction rules has to be made twice. I'll keep CopyInTimeJob's version and make it internal static. The placeables, copied, copiedAssetsTotals and minPosPerZone containers become parameters, and each job passes in its own fields. A static helper fits job structs better than a base type, because structs can't inherit. It also avoids a closure.

The native containers are structs that wrap pointers, so passing them by value still writes into the same underlying storage. Both call sites need the new argument list. A test should check that the intersecting job still gives the same copied entries, totals and minimum origin for tiles, props and unknown kinds. Unknown covers an asset id missing from placeables.